When a player racks up consecutive kills, the HUD's kill-streak announcer should play a "doubleKill" clip on the second kill and a "tripleKill" clip on the third, and the first kill should stay silent. Every kill should still be counted in the saved "kills" total. This behaviour needs to be covered by a test so it stays right.

PlayerGUI.gotKill is called with the killer's name. For the local player it should bump the persisted "kills" pref and, for streaks, play the matching clip through the AudioSource on the PlayerGUI object. I have to check how the streak counter is tracked and reset, and whether the clip is chosen by streak index. An off-by-one there would play the wrong clip, or a clip on the first kill. The test harness records one-shot clips on AudioSource as OneShots. That lets me assert on the clip names in order instead of only on how many clips played.

The test starts a match with InMatch and calls gotKill three times with PhotonNetwork.playerName. Between calls it runs the host for 0.1 seconds, so any streak timer or coroutine can tick without expiring. It then pins two things. The speaker's one-shots must be exactly "doubleKill" then "tripleKill", which means nothing plays on the first kill and each streak clip plays once. The "kills" pref must be 3, so every kill is counted even when no clip plays. If the streak or audio code does not meet this, I fix it alongside the test.